Some helper names mislead anyone reading the code. The one that persists slot settings is named as if it writes to the registry, when it actually writes to an INI file. The close-time save routine has an opaque name. Both should say what they do, with no change in behaviour.

Right now ChangeSlot serializes m_param and m_param1 into hex strings. It stores them under a "slotN" section by calling SaveRegistry, but SaveRegistry only forwards to WritePrivateProfileStringA with the file from GetIniFileName. So the name wrongly suggests registry storage. Dest has the same problem: it just calls ChangeSlot(m_slot, -1) so the current slot gets saved before disposal, and the name says nothing of that. I'll rename the two to SaveIni and SaveCurrentSlot. A comment would leave the misleading call sites in place, so renaming is the better fix.

The rename touches the declarations, both calls inside ChangeSlot, and the call and summary comment in DisposeComponents. I'd still search the project for any other callers of the old names, and probably any matching loader name, before finishing. Behaviour doesn't change, so a build plus a round-trip check is enough. That check: switching slots or closing the form writes the param and param1 keys into the INI, and they load back the same.